If a game module is picked before its game is running (for example, Assetto Corsa's shared memory map does not exist yet), it stays uninitialised and never reports telemetry, even after the game starts. The module should pick up the game once it appears and start delivering values such as RPM. Users should not have to reselect it.

Today ModuleManager.Select closes the previous module, calls Init on the new one, and swallows any exception. The comment says the module then stays uninitialised and polls nothing. The poll loop only calls Poll on mSelected and never retries Init. So when Assetto Corsa's "Local\acpmf_physics" map is missing at selection time, Telemetry.IsInitialized stays false for good. The fix is for PollLoop to retry Init on the selected module while it is not initialised, throttled to about once a second with a Stopwatch so a missing map, port or process is not hammered every tick. I'll move the Init try/catch into a helper both paths share.

The retry runs on the poll thread while Select runs on the caller's thread, so a new lock must cover close, init and assign in Select. The retry must take the same lock and check that the module is still mSelected before calling Init, so it never initialises a module that has just been closed. ModuleChanged stays outside the lock. The test should select ASSETTOCORSA with no map present and assert IsInitialized is false. It should then create the map, write a physics record with RPM 4000, and wait up to five seconds for Telemetry.Info.RPM to reach 4000.